The interrupt page of Sample03 writes the count, code and LP/EP boxes from its background worker thread instead of the UI thread. Under Mono this clashes with the form's own drawing. Closing the form is also unreliable. The worker can sit blocked forever waiting for a card event after interrupts are switched off, so the close can hang. The card is also closed while that thread may still be using it. The boxes should be updated safely, and closing the form should always finish promptly. After close, nothing from the worker should touch the card or the boxes.

Right now the worker loop calls WaitForSingleObject on phEvent with INFINITE, so m_stop is only looked at after an event arrives. When an event does come, the loop bumps the counter, formats IntCount and IntCode, and assigns txtIntCount.Text and txtIntCode.Text directly on the worker thread. The routine that reads LP and EP does the same for the twelve txtLP and txtEP boxes. Form1_Close writes 0x00 to CPLD offset 0x16, sets m_stop, calls pmdk_close on hcard, and only then calls Abort and Join on PMDK_Run_Thread.

The order in close causes two problems. First, the card handle is closed while the worker may still be inside a pass, reading DPRAM through hcard. Second, once offset 0x16 is cleared, no further event is signalled. The worker is then parked in a native wait with no timeout. Abort probably cannot break into that native call, so Join can wait indefinitely. The comment there already admits that a thread stuck in the wait is only ended by Abort. Separately, every Text assignment from the worker is a cross-thread control access. That is exactly what the test helper Quiet has been working around by keeping the worker from drawing at the same time as the test.

For the wait, I give it a finite timeout of 100 ms and keep the existing check that skips any non-zero result. The loop then re-reads m_stop at least every 100 ms even when the card is silent. Setting m_stop in close is then enough to let the thread leave on its own. I keep the Abort and Join, but move the whole thread teardown ahead of pmdk_close. That way the thread is gone before the handle becomes invalid, and hcard is only set to INVALID_HANDLE_VALUE afterwards.

For the boxes, I wrap the assignments in BeginInvoke rather than Invoke. Invoke would block the worker until the UI thread runs the delegate. During close, the UI thread is inside Join waiting for the worker, so a synchronous marshal would deadlock exactly when I'm trying to fix hangs. BeginInvoke only posts the update, so the worker never waits on the UI. One consequence is that the posted delegate reads IntCount, IntCode and the LP/EP arrays when it runs, not when it is posted. A later pass may overwrite them first, so the UI could skip an intermediate value. For a live display that is acceptable. Updates still queued when the form closes may simply never run, which is fine.

The tests have to change with this. Text now arrives through the message queue, so the polling helper must pump messages with Application.DoEvents while it waits. Otherwise it never sees a new value. Close should go through a helper that calls Environment.FailFast if Close takes more than five seconds, so a regression to the hang ends the run instead of stalling it. The Quiet comment about unsafe cross-thread drawing no longer applies and can be trimmed.

The test that closes right after an interrupt should pin down the new behaviour. Close must return within the time limit. After a pause and a DoEvents, txtIntCount must still show the value it had at close, proving nothing more is posted. Reading offset 0x16 through the old handle must fail with -3, proving the card was really closed after the thread ended. Elsewhere I should still check that no other code path writes these boxes from the worker.